The file-download handler (admin check, then building a path from the "file", "type" and "path" request values) calls ToString() on values that are already strings. The redundancy clutters the code and hints that these values might be something other than strings. Please remove these needless conversions so the handler is easier to read, without changing how any request is handled.

Request["file"], Request["type"] and Request["path"] already return strings. Calling ToString() on them does nothing useful. The same goes for the one after Trim(), which also returns a string. Each ToString() is either followed by ToLower() or concatenation, or ends the chain after Trim(), and those work on the string directly. So I can drop all the ToString() calls and keep the comparisons against "preset", "export" and "template", the MapPath calls and the early returns exactly as they are. I am not tidying anything else here. The repeated Request["type"].ToLower() calls across the else-if chain could be read once into a local, but that is a wider restructuring than this cleanup needs.

The edge cases to check are null values. If Request["type"] is missing, ToString() on null throws a NullReferenceException, and so does ToLower() on null, so that path behaves the same either way. Request["path"] is already null-checked, and a null "file" fails at Trim() both before and after. A test should pin down that each type value still maps to the same folder and that a missing "file" still fails the same way.